Recalculating an Excel file currently fails silently: if Excel is missing or the book cannot be opened or saved, the caller still believes the output succeeded. The Excel output for teldalix and alvelor should instead show a file-output error and stop, since the book does not recalculate on open.

Right now RecalcExcelFile is void. It starts Excel hidden, opens the book, saves it and closes the Books collection. Every exception is swallowed by an empty catch, and the finally block cleans up. So when Excel is not installed, or the open or save fails, the caller cannot tell, and the output flow keeps going with a file that was never recalculated. I'll keep the method from throwing, because the existing test depends on that: with no Excel, the file is left alone and no exception escapes. Letting the exception propagate would break that test and force try/catch at every caller. Returning a bool is the smallest contract that works. It returns true after objBooks.Close() and false in the catch, and the finally cleanup stays as it is.

The callers then need to act on the result. In the teldalix case and in the alvelor branch (KAGAMI_TYPE_KBN 2 with TEMPLATE_KBN 6–8), a false result should show EZ999_007 under DLG_FILE_OUT_ERROR and return false. The test should assert false when Excel is absent and check that the temp file's length stays 0.